In the CSV reader, the local list that collects the parsed lines in StreamToDataTable is named retValue. The name suggests it is what the method returns, but the method builds and returns a DataTable. That makes the code misleading to read. The variable should have a name that says what it holds, with no change in behavior.

StreamToDataTable reads the stream line by line and splits each line with CSVCommaSplit. It wraps each result in an ArrayList and appends it to retValue. If anything was collected, it treats retValue[0] as the header line and builds the DataTable columns from it. It then walks retValue from index 1 to fill rows whose field count matches the column count. Nothing about this logic needs to change. The only problem is that retValue reads like the return value, while the real return value is the DataTable built from it. I'll rename it to csvLines, since each entry is one parsed CSV line.

A rename is lower risk than reshaping the method, for example by switching to a generic List. The same cleanup runs through related code: a field being renamed to dtSystemTable and a UriBuilder local being renamed to ubLocation. So this is only a naming pass. Every use has to move together: the Add inside the read loop, the Count check, the header lookup, the loop bound and the row index. Otherwise the code won't compile. The local is private to the method, so no callers are affected. Existing tests that parse a CSV stream into a DataTable should pass unchanged. Those tests should check header columns, row counts, and that lines with a mismatched field count are skipped.